On the MS04 dry-contact form, a curve's chosen points are lost: after saving a point at, say, 30 % and reopening Curve, the grid shows only its two end points, so the intermediate values cannot be seen or edited. The form also opens at the wrong size rather than at the dry-contact control's natural size. Both should work: reopening shows every chosen point, and the window fits the control.

In btnCurve_Click I make sure myRange has an entry for intKey, read page 5 for that key and open FrmCurve with a 0–100 scale in steps of 10. FrmCurve looks for chosen points only in slots 0..Count of the range, and nothing sets Count, so it stays at whatever the new CurveRange starts with and the grid comes back with just the ends. I will set myRange[intKey].Count to 10 after ReadPage and before the form is built, so that all 11 slots of the scale are searched. I keep this in the caller rather than reworking FrmCurve, because the 0–100/10 scale is decided here. The test should save a point at 30 % (3000) with 8000 at the end. On reopening, the headers should read 0, 30, 100 and the values 0, 3000, 8000. arayPoint[3] should hold the marked 3000, and slot 6 should be interpolated three of seven steps from 30 %.

For sizing, I set Dock = Fill and then add myDryContact to Controls before ClientSize is computed. By that point docking has fitted the control to the form's current client area, so reading myDryContact.Width/Height gives back the form's size, not the control's. I capture the control's Size right after constructing it, before docking, and size the form from that plus the panel height.